In the tweet-sharing routine of TwitterController, the variables that hold the name of the image to attach to a share are called textFileName and textFileName_ja_1 and so on. The files they name are PNG pictures ("sns_picture_ja_1.png" and similar), not text. The misleading names make the sharing code harder to read and maintain. The same confusion exists in the present-sharing code, which has the same structure. Rename these variables so they describe what they actually hold. Sharing behaviour must stay exactly the same.

MakeTwitter declares four locals holding the file names "sns_picture_ja_1.png", "sns_picture_ja_2.png", "sns_picture_en_1.png" and "sns_picture_en_2.png", plus a selected textFileName. It picks one from the PlayerPrefs "tweet" toggle and whether LocalizeManager.local is "Japanese". It then flips the toggle. Next it builds a streaming-assets URL: "file://" on iOS and "jar:file://…!/assets/" otherwise. It loads the file with WWW, writes the bytes to persistentDataPath under the same name, and passes that path to SocialConnector.Share. All of these are images, so the "text" prefix is simply wrong. The tweet text itself lives in a separate variable, and the prefix invites confusion with it.

I'm renaming to pictureFileName and pictureFileName_ja_1 and so on. I'm not reworking the selection into a lookup or array. The goal is readability with no behavioural risk, and a pure rename keeps the toggle logic, the string literals and the path construction identical. Every use of the selected name has to follow: the assignments in both branches, the two platform-specific path builds, and the persistentDataPath write. Missing one would not compile unless it sits in the `#if` platform branch not being built, so the compiler guards completeness only for the active platform. PresentController uses the same pattern with a local textFileName that is assigned from the ALL_CLEAR and NOT_ALL_CLEAR constants. I'll rename it there too so the two sharing paths read consistently.

Nothing observable should change. The PlayerPrefs keys, file names and share call stay as they are. A test, or a manual check, only needs to confirm that alternating shares still attach the _1 and then the _2 picture for the current language. It should also confirm that the file copied to persistentDataPath has the same name as before.